The test helpers write their PNG fixtures and saved pages straight into the system temp directory. Each file gets a random name and is never cleaned up, so test runs litter the temp folder. Those files should go somewhere tied to the test output instead, where they are easy to find and inspect.

Right now both Draw and Read in the test helper build a path from Path.GetTempPath() plus a new Guid and ".png". Another test does the same thing with a caller-chosen extension when it checks SaveImage. The result is scattered files in the shared temp directory that nobody removes, and nothing groups them with the test binaries. Engine already resolves against AppDomain.CurrentDomain.BaseDirectory, so keeping pictures next to it is consistent.

I'll make one static folder, "pictures" under the base directory. It gets created once through Directory.CreateDirectory, which is fine if the folder already exists. Then I'll add a single NewPath(extension) helper so every caller shares the same rule rather than repeating the Path.Combine. It has to be internal so the other test class can replace its own temp path with Pages.NewPath(extension). The Guid naming stays, so parallel tests don't collide. A reasonable check is that the produced path sits inside that folder and SaveImage still succeeds there.